The UI tests drive the main window through a helper that acts like a person using the program. It answers dialogs, clicks buttons, picks files and reads the status bar. Its current name, Session, says nothing about that, and it reads like an app or login concept. A line such as Session.Click(s.Form, "btnExit") does not read as "the user clicks Exit". The helper should be named for the person it plays, so each test reads as a sequence of user actions. Test behaviour must stay exactly as it is.

The test class leans on a helper called Session for everything. It has instance methods: Import, Headers, Identify, Convert, Export, Write, Status, Columns, Cell and Enabled. It also has static helpers: Get, When, Click, ChooseFile and CloseMessage. It owns a shown MainForm and a temporary directory, and it is IDisposable so the directory and window can be cleaned up in a using block. Its doc comment already says it "drives the shown main window as a user would". That describes the class well. The name does not.

The need is readability. When a test calls Session.Get<CheckBox>(f, choice).Checked = true, or Session.CloseMessage("Input Error"), "Session" suggests state or a connection rather than an actor. Renaming the type to User makes those calls read as intent: User.Click(f, "btnDone"), User.ChooseFile("Open", "Cancel", null), User.When<frmConvert>(f => f.Close()). The instance form, using (User s = new User()), still holds together, because one user works through one window and one scratch folder.

I could leave the name and lengthen the comment, but the comment is already right and the call sites still read badly. A name like Driver or Robot would also work. But User fits the existing comment, and it fits how the tests are phrased: "StartShowsTheMainWindow", "ExitClosesTheWindow". I am keeping the local variable name s everywhere. Renaming it would touch many more lines for no gain.

The rename has to reach every place the type name appears. That includes the class declaration, the static constructor, which sets UnhandledExceptionMode.ThrowException so a failing dialog handler ends the test instead of hanging, and the instance constructor. In this test file it covers the return type of Identified, the parameter of OpenGuide, every using declaration, and every static call to Get, When, Click, ChooseFile and CloseMessage. The helper's source file should probably move to a matching name as well. I still need to search the rest of the test project for other references to Session. I also need to confirm that the name User does not clash with another type reachable from the DesktopHDFT.Tests namespace or its using directives. If something else called User is imported, the compiler will complain or, worse, bind to the wrong type, so that needs a look before I settle on the name.

Edge cases are few because nothing changes at runtime. The static constructor must keep running before the first dialog is driven. It does, because it stays a static constructor on the same class, only renamed. The test that calls the assembly entry point uses User.When<MainForm> to close the window. That still works, since it touches the static side of the type, which triggers the same type initialiser. The ExitClosesTheWindow test builds a helper without a using block and only clicks Exit. I am leaving its structure alone, since this task is only about naming.

No new test is needed. The check is that the whole existing suite compiles and passes as before. That covers importing with its line count messages, the header and column splitting, Identify, Convert with each flow choice, the drainage-area validation messages, Export for every date layout and for large files read from disk, the help-guide fallback, and Exit. Any failure there after a pure rename would mean a reference was missed or the new name binds to something else.